The floorplan chooser screen no longer builds. It still refers to the UI toolkit under its old top-level `SimpleUi` namespace, but the toolkit now lives under `RenraVo.SimpleUi`. It also calls `TourManager.newProject` and `TourManager.addAdditionalSheet` with a `name:` argument that those methods no longer accept, because the parameter is now `floorplanName`. Two of its imports also point at namespaces it does not need.

Please bring the screen in line so the project compiles again. Importing a first floorplan, or adding another sheet, should still pass the same display name as before. Nothing the user sees should change.

Right now `ChooseFloorplanUI` spells its toolkit types with a bare `SimpleUi.` prefix. That covers the `ui` field, the `createUi` signature, every `add…Option` helper, `proceedWithCamConnectAndSheetPreviewUi`, `changeToAccentColor`, and the `SimpleUi.Controls.LifecycleListener` it attaches to the target. The toolkit has moved under `RenraVo.SimpleUi`, so none of those prefixes resolve any more. Neighbouring screens such as the floorplan HUD and the test scripts hit the same break, and they are being moved to `RenraVo.SimpleUi.…` for `Toast`, `IO`, `LifecycleListener`, `OnCancelListener` and the others.

I'll rewrite each qualified reference as `RenraVo.SimpleUi.SimpleUiScreen`, `RenraVo.SimpleUi.SimpleUiFactory` and `RenraVo.SimpleUi.Controls.LifecycleListener`. I could lean on the `using RenraVo.SimpleUi.Util;` that is already there and add more usings to shorten the names. I prefer fully qualified names because this file already qualifies explicitly. Spelling out the whole namespace also keeps the change mechanical and avoids any new ambiguity. The file pulls in many namespaces, and a short `SimpleUiScreen` could easily collide with something else. The other files in this migration take the same fully qualified route, so it stays consistent.

The second break is in the import path. `TourManager.newProject` and `TourManager.addAdditionalSheet` are called with the named argument `name:`. This happens in two places: the multi-sheet loop that reads `fp.first`, and the single-pick path that uses `pickedFloorplanName`. That parameter is now `floorplanName`, and another UI file that used `fileName:` is being switched to `floorplanName:` too. Because these are named arguments, the compiler rejects the old name outright rather than silently binding to the wrong slot, so every call site has to follow.

I'll keep the values exactly as they are. The first import passes `floorplanImage.getFileName()`, additional sheets in the loop pass `GetFileNameWithoutExtension()`, and the picked path passes `pickedFloorplanName`. Only the label changes. The `slideContainer == null` and `project == null || slideContainer == null` branches that choose between a new project and an extra sheet also stay untouched.

While I'm in the header, `UcHoloplayer.Legacy.SimpleImport` and `RenraVo.SimpleUi.Processes` are probably either gone or unused here. Nothing in the body seems to need them, so I'll drop both rather than let a stale using keep the build red. I still need to confirm that no extension method the file relies on comes from either namespace. The likeliest candidates are the `aEx_` helpers, which likely come from elsewhere, but a compile will tell. Other files need their own qualifier and argument fixes, and some shed stale usings the same way. I'll check that nothing else still calls these `TourManager` methods with `name:` or `fileName:`.

Success here is mostly a clean compile. Beyond that, a test should pin down the behaviour the renamed argument carries. Choosing one floorplan through the file picker should create a project whose first sheet carries the picked name. Choosing a second should add a sheet to the same project and slide container rather than starting a new one. In the multi-sheet path, the first image goes through `newProject` and later ones through `addAdditionalSheet`, each with the name taken from its `FileX`. The `OnChooseFloorplan` listener should still be registered when the lifecycle listener fires, since that wiring now depends on the requalified `LifecycleListener` type.